The ranged-monster test in the creature tests fails falsely in some generated worlds. When the terrain keeps the monster from ever getting within range of the player, it never shoots, and the test fails its projectile assertion as if ranged attacks were broken. The world helper already replays a job in a fresh world when the player cannot reach a creature. This case should get the same treatment. Separately, creatures standing beyond the loaded map are still picked as reachable targets. They should be treated as out of reach too, so the tests stay reliable across worlds.

Today the ranged test loops a while, waiting 30 each round, and then asserts that the monster's magic is among the device's projectiles. The assertion is a hard failure. Yet whether the monster gets within range depends on the world the test was given. Terrain such as a ravine or a wall can keep it away for the whole wait. `InWorldWith` already handles unlucky worlds: a job that throws `OutOfReach` is played again in another world. The fix is to treat the missing projectile the same way. I check `Projectiles(device).Contains(magic)` and throw `OutOfReach` when it is false, rather than keep `Assert.Contains`. The health assertion after it stays as it is, because once the magic was fired the player should have lost health.

`OutOfReach` now covers two situations, so a fixed message no longer fits. I give it a string parameter. The existing throw at the end of the hitting helper passes its old text, "No creature could be hit.", and the new throw says "The monster never came within its range." The comment on `InWorldWith` also broadens, from the terrain keeping the player from reaching a creature to keeping player and creature apart, since here the creature is the one that cannot approach.

The second issue is in `UnderTheSky`. It scans from just above the creature's head up to y 128 and rejects it if any block there is non-zero. For a column outside the loaded map, `Play.BlockAt` probably returns 0, so the creature looks like it is under open sky and `Nearest` offers it as a target the player cannot walk to. I fetch `obleTro_Map` from the world and also reject when `map.IsBlockExist(x, y, z)` is false. That is a cheap check on the same coordinates, already shifted by `centerAxis`. I should confirm that `IsBlockExist` reports loaded-ness rather than solidity. The comment on `Nearest` gains "beyond the loaded map".

The test itself should pin down one thing: a world where the ranged monster never closes in leads to a retry in another world, not a failure. The health check still has to hold wherever the shot happens.